Clicking the isoline quality toggle button does not change its state: the selected GA layers get the value the button already shows, so the click does nothing visible. A click should flip the button's state and apply that new state to every selected GA layer.

Right now OnClick reads IsChecked.Value and passes it to setIsoQuality on each selected GALayer. It treats IsChecked as if the framework had already flipped it before the handler runs. The click path never writes IsChecked, though, and elsewhere in the class IsChecked is only assigned from a flag, so it probably reflects the layer's current setting. The result is that the click re-applies the current state, and neither the layers nor the button change.

I will compute the new value as the negation of IsChecked.Value, assign it back to IsChecked so the UI follows, and then use it for all layers in the Task.WhenAll block. I set it before awaiting so the button updates at once. The doc comment must change to say the click toggles. If the selection holds no GA layers, the list is empty rather than null, so the early return does not apply and the state still flips.

A test should check that two clicks turn quality on and then off on every selected layer, and that IsChecked matches after each click.